In the standard form and the course form, the fields that remember which record is being edited or deleted are named as if they held a grid row position. They actually hold the record's Id, read from the hidden Id column. The misleading names invite a future mistake, such as someone passing a row index to the update or delete calls. The wanted outcome is that both forms name these fields for what they hold, so the edit and delete paths read correctly. Behaviour must stay exactly the same.

Both forms declare two private ints, edite_row_index and delete_row_index. When the user picks a row for editing, the code takes the current row from dataGridViewX1.CurrentCell.RowIndex, reads the "Id" cell of that row, parses it, and stores the result in edite_row_index. The delete handler does the same into delete_row_index, then passes it to delete_standard or delete_Course. So these fields never hold a row index. The standard form even has a comment warning that the field holds the Id value and not a row position. That comment only exists because the name is wrong.

I prefer renaming to edite_Id and delete_Id over keeping the names and leaning on comments. The names appear only inside each form, and a rename removes the trap at its source. I keep the odd "edite" spelling so the renamed fields still line up with the other names in the forms. Renaming is also simpler than reworking the handlers to look up the row at save time. That would change behaviour: the Id is deliberately kept from the moment of selection, even if the selection moves before saving. I rewrite the comment near update_standard so it states that the Id of the row last picked for editing is kept until another row is picked. The comment about the row index becomes unneeded.

Every reference has to change in both forms: the declarations, the assignments in the edit and delete handlers, and the arguments to update_standard, update_Course, delete_standard and delete_Course. Nothing else needs a look, since the fields are private. There is no behaviour change to test. A quick manual check is enough: edit and delete a record in each form and confirm the right Id reaches the database.